Constructing the main view still runs a proxy setup step right after the ring LED dummy item is configured and the global view scale is read. Construction should no longer trigger it. Only the dummy item, the scale and the timer wiring should happen there, which keeps start-up predictable.

Today the constructor builds a GlobalViewItem as a dummy for the ring LED indicator. It applies SingletonHolder0659 to that item, using a flag taken from whether constant 137060 is non-zero, and stores the item in ringAmpelDummyItem. It then reads globalViewScale from ServiceHolder075. After that it calls ProxyHolder.Invoke with this and the result of InstanceHolder12710.Invoke(). What that proxy step does is unclear from its name. It is the only thing in this stretch that hands the half-built view to something outside, which makes it a likely source of side effects during construction.

I could guard the call with a condition or move it to a later point. But nothing around it suggests a condition, and deferring it would still keep the dependency. So I drop the call and update the comment so it no longer mentions proxy setup. Anything that probably relied on the proxy being set up at construction still needs a look. The order of the dummy item and the scale read does not change. A test should check two things. First, constructing the view still sets ringAmpelDummyItem and globalViewScale. Second, the proxy holder is never invoked while the view is being built.